Loading a saved game only works when the current level has exactly as many objectives as the daily objective set. Otherwise the saved objective states are read into an array of the wrong size. Separately, if an empty daily objective collection comes before a filled one, the daily objectives end up with a null entry and a filled collection is dropped. A save should load correctly whatever the level's objective count, and empty daily collections should simply be skipped.

In `SerializeStats`, the level is read first and the objective states after it, but nothing sizes `stats.mObjectiveStates` for that level before the states are read. The states land in whatever array is already there, which in practice seems to be one sized like the daily set. The test scene even documents that assumption for its level definitions. My fix is to call `SetPlayerStatLevel(stats, stats.Level)` right after the level is read, only when loading. That call should set the states up for the loaded level before they are filled. I still need to confirm it doesn't touch anything that is deserialized later in a way that matters, and on saving I leave the call out so the live state is untouched. Once this is in, the scene comment about matching sizes should go.

In the daily objective setup, `numObjectives` counts the non-empty collections, but the fill loop walks indices `0..numObjectives-1` of `mDailyObjectiveDefs` and writes to the same index. An empty collection early in the list leaves a null slot, and a later non-empty collection is never reached. I'll loop over every definition and write through a separate running index. The test should load a level-5 save with objective state 3 set, check that the states come back as false, false, false, true, put an empty collection first in the daily defs, and assert that no daily objective is null and that stat updates still work.